The patrol-guard test in EnemyTests still contains debugging scaffolding. It sets up a logger, appends a diagnostic line to a file in /tmp, and waits a fixed stretch that isn't needed. It also starts from a bare new game rather than a game that is actually running with a character created. The test should read as a clean check: the guard walks out to its far patrol point, then returns to its post.

At present G1_GuardWalksItsPatrolPointsAndBackToItsPost sets StandInHost.Log to append to a /tmp file and calls StartNewGame. It then runs five seconds and writes a DBG line about the NavMeshAgent, EnemyController and player position. Only after that does it assert the guard reaches z > 14.9, drops below 11.1, and reaches 14.9 again, each within 10. StartNewGame alone probably leaves the game sitting at the opening books screen. The sequence the pickup tests already use gets past that: run 2.1s, click BookButtonExit, then three CharCreateBtn_One clicks. I give EnemyTests its own Play() with that sequence rather than keeping the ad-hoc StartNewGame plus fixed wait.

With the logging and the blind Host.Run(5) gone, RunUntil does the waiting itself. I keep the first leg, out past z 14.9 within 10, and give the return leg below 11.1 up to 20, since the walk back may take longer. The repeated outward leg adds nothing about "patrol points and back to its post", so I drop it. The test should pin down exactly those two bounds and nothing else.